The minimum window height of 305 pixels is typed as a bare number in many places across several forms: resize clamps, initial sizing, panel collapse, and the start-menu reset. Changing it means hunting down every copy, and one missed copy quietly breaks consistency. This floor should be defined once and shared by all forms.

In this form the literal 305 appears in three places. The resize handler compares Height + MouseEvent.Y - evolution_taille against it and snaps Height to it when a drag goes below. The initial setup also assigns it right after setting Width to 250. The other forms repeat the same number for their reset and collapse heights. One of them also compares a content extent against 305 - Pnl_retour.Height - 31. The collapse animations loop while Height is above 345. I want a shared constant for each value rather than a per-form field, because the forms have to agree. I'll put Basse_hauteur (305) and Hauteur_reduite (345) in Constantes.

In this file only the 305 occurrences change. The comment there still names 305 and stays accurate as long as the constant's value is 305. The comparison is >=, so a drag landing exactly on the floor still goes through the normal path, and that must not change. It would be worth grepping the project for any remaining literal 305 or 345. A test should check that a drag below the floor leaves Height at Basse_hauteur and returns early, and that the form opens at that height. Everything else should behave the same as before.